The real-time report classes expose members with opaque one-letter names such as N, C, A, R and E. Callers reading a GC report cannot tell that N holds the runtime GC summary, that C holds the per-type entries, or that E parses an element. These members should carry descriptive names across the report types, so that consuming and maintaining the parsing code no longer means guessing.

GcRealTimeReport has two members, N for the RuntimeGcInfo summary and C for the TypeGcInfo array. Its constructor reads the summary, then a count, logs with the base-class header fields A and R, and fills each struct element in place through E. The base RealTimeReport, DeltaManagedRealTimeReport, TypeDeltaInfo and the type info structs use the same cryptic names. I am renaming N to GcInfo and C to TypeGcInfos. The header fields and Read come from their own declarations, so this file only follows those new names: RuntimeId and RuntimeElapsed in the log call, and Read on each element.

This is a pure rename. The read order has to stay exactly as it is: summary first, then count, then the elements. The loop must keep calling Read on this.TypeGcInfos[i] directly and not on a local copy, because these are structs and a copy would drop the parsed values. I am updating the comment that refers to E as well. Every caller of the old names in other files needs updating, and the compiler will flag any I miss. A test should parse a known buffer and check the GC summary, the entry count and each entry's fields, to confirm that behaviour is unchanged.